In the signing-screen filtering code, the result of the print-permission check sits in a variable called `hasPrivilege2`. That name sits right next to the real `hasPrivilege` and says nothing about what it holds. A reader can easily mix the two up when working out which drafts show up. Rename it so it says it is the "can print prescriptions" answer. Behaviour must not change.

Right now this block computes `hasPrivilege` and then `pendingOrProcessedByPll`. After that it calls `checkUserPrivilege.CanPrintResepter(...)` and stores the result in `hasPrivilege2`. That call itself takes `hasPrivilege` as its last argument. Then `printFromSigningScreen` is set to `printing && hasPrivilege2`. This feeds the draft gate: a draft passes only when approval isn't required and the user can accept/reject or print from the signing screen. The trailing "2" makes the value look like a second copy of the general privilege. In fact it is the specific answer from `CanPrintResepter`, and that is the exact distinction that matters when reading the gate.

I'm renaming it to `canPrintResepter` so it matches the method it comes from. I'm keeping the Norwegian term rather than translating it, so it stays searchable next to the method. It is a local used once, so the only other edit is in the `printFromSigningScreen` line. The arguments, their order and the draft condition all stay as they are. Related renames of vague locals elsewhere are going in alongside this. No new test is needed beyond the existing signing-screen filtering coverage still passing unchanged.